Trashing a freshly clipped note from the clip toolbar deletes the note behind the note list's back and closes the whole toolbar window. The list can keep a stale row for the deleted note. The trash button should go through the note list so its row disappears. The tags button should stop opening the note in its own window when no tag strip is showing it.

Right now the trash handler calls NoteController.Instance.DeleteNotesAsync directly on _createdNote and then closes the window that holds _control. That path bypasses NoteContainerController, so the list showing the note probably never drops the row. Closing the window also seems heavier than needed. I'll look up the NoteContainerController through ExistingControllers and call its DeleteNote with the created note. If no such controller exists, I do nothing rather than fall back to a raw delete. The existing try/catch stays around this. The window no longer closes here. I still need to check that DeleteNote really trashes the note rather than purging it.

For btnTags, the fallback to AppCommands.Instance.OpenNote goes away. The handler still gives the entry box to a NoteTagsViewController whose CurrentNote.Uid matches, and with no match it simply does nothing. A test should check three things: trash removes the row and moves the note to trash; trash with no container controller doesn't throw; and tags with no matching strip opens no window.